When a feed download fails or returns malformed JSON, the squads screen stays empty and the exception escapes an async void method. The user gets no feedback and the app may crash. Instead, show a "Warning" dialog that explains the feed could not be loaded, and leave the screen as it is.

Right now OnCreate awaits GetSquads and then sets the adapter. If the request fails, or the body isn't a JSON array, the exception is thrown inside an async void method, and nothing catches it there. GetSquads also only calls response.Close after JsonValue.Load succeeds. A failed parse therefore never returns the connection to the pool, and that may starve later requests. I'll wrap the await in a try/catch that shows an AlertDialog titled "Warning" with "The feed could not be loaded: " plus the exception message, then returns before the adapter is set. The comment above the await will describe this. For the response, I'll put the load in a using block so the response is disposed whether or not the read throws.

The sibling list activities (schedule, statistics, news, events, results, now) get the same handling and the same message, so all feeds fail in one consistent way. Tests should pin the exact dialog text for a 404, a truncated "[" body, and a missing "event" key.